The keyboard and inline-editing behaviour of the diagram editor has no automated coverage. A user can select a class row, press Enter to edit it in place, move the selection with the arrow keys, reorder rows with Ctrl+arrow, double-click a comment to edit its text, and delete the selected shape. None of this is checked, so a regression in how input is committed, refused or routed would go unnoticed. I want one end-to-end test that drives these interactions through the main form and the editor as a user would, and confirms what each one does to the diagram.

The existing editor tests use the Harness to place shapes and to simulate mouse drags. They reach private handlers through Harness.Call and private state through Harness.Get. Keyboard handling lives in the form's frmMain_KeyDown, so I add a small private helper that builds a KeyEventArgs and passes it there. The test body then reads like a sequence of keystrokes. The inline row editor and the comment editor stay in the editor's private fields ActiveInlineEditor and multiLineInput, and I read them through Get. I do not widen their visibility just for a test.

To select the first row I need its on-screen position. I take the box top (20) and add the grid step from renderSettings, a 5-pixel offset and half a row height, then click there with a zero-length drag. Three fields go in through MemberParser.ParseField, so the reorder has something to show. I want to pin down several facts. Enter opens a ColumnInput. Text that does not parse leaves the error "形式が不正です" on the text box and leaves the member untouched. Valid text replaces the member exactly as declared, and the editor then closes, so ActiveInlineEditor is null.

For navigation, Down should move the selection to Order 1. Ctrl+Down should then swap that row with the next one, which gives the order total, c, b, and the selection should follow the moved row to Order 2. Checking both the member order and the selected Order catches the likely bug where the row moves but the selection stays behind.

The comment case is easy to get wrong. OnPanelDoubleClick probably reads Cursor.Position instead of taking a point, so the test has to set the real cursor over the comment before it calls the handler. After typing into the MultiLineInput, pressing Escape is expected to keep the text, not throw it away. I assert that CommentString becomes "remember", so this commit-on-Escape behaviour is fixed in place. Last, Delete should remove only the selected comment and leave the class box as the only shape. All of this is one test, because each step depends on the selection state the previous step left behind.